On Mono, screens that refuse bad input while a field is being left do not actually hold the user back. A used challan number or a date outside the year still lets Save go through. The refusal must stick, and Save should show "This number alreay Exists".

The helper adds a Binding to the control's DataBindings, after a Parse handler that strips commas and converts the value. The screen's own Validating handlers were attached to the control earlier, so they run before the binding's handler. Under Mono, the binding's Validating handler assigns Cancel from the outcome of its own push. That overwrites a true Cancel set by a handler that ran before it, so the control loses focus and Save goes ahead.

I could rewrite each screen to hook Validating after binding, or validate again inside Save. Both touch many screens and are easy to forget. Instead, right after the binding is added, I will reach the control's ValidatingEvent key and its Events list by reflection, and reorder the invocation list so that handlers whose Target is a Binding come first. OrderBy is a stable sort, so the screen's handlers keep their relative order. If the field lookup finds nothing, nothing changes. A test should type a used number, press Save, and expect the "alreay Exists" message.